The markup and GDI+ wrapper code in Module1 carries noise that hides intent. Pointers are cast to void* before being passed to delete, even though any pointer converts to void* on its own. The status wrappers compare a Gdiplus.Status against the literal 0 instead of naming the Ok value. ColorGetValue casts a value to uint when it is probably already a uint. MarkupSetPos stores into a temporary that exists only to be copied once. The file should read as plainly as the code it models, with no change in behaviour, so that later reviews can focus on real logic.

Right now the markup helpers free a partly built map or tree in a finally block with delete((void*)newMaps) and delete((void*)newTree). This happens only when the constructed flag was never set. The cast adds nothing, because a typed pointer converts to void* implicitly when the parameter is void*. In the related control-vector and archive code, delete, memmove and the archive read/write calls are being cleaned up the same way, so this file should match. I drop the cast and keep the guard and the finally structure exactly as they are.

The bigger part is the GDI+ status pattern. Almost every wrapper calls a Gdip function and tests status != 0. On failure it stores the status in lastResult and returns it, and on success it returns Ok. The same test appears in BrushSetStatus, GraphicsSetStatus, PenSetStatus, GraphicsPathSetStatus, ImageSetStatus and the bitmap lock/unlock wrappers. It also appears inside the path-building loop, where GdipClosePathFigure failures are recorded in pPath->lastResult. Comparing an enum against the literal 0 works, but the reader has to know that 0 means Ok. Writing Gdiplus.Status.Ok says it directly. It also matches the comment above the first wrapper, which already talks about returning Ok and keeping only failures in lastResult. The behaviour is identical as long as Ok is the zero member of Gdiplus.Status, and I'll confirm that in the enum definition before relying on it.

I considered folding all these wrappers into one shared helper that takes a lastResult pointer. The field sits at different offsets, though: 0x04 on graphics, pens and paths, and 0x08 on brushes, images and bitmaps. The wrappers also mirror one-to-one the inline GDI+ methods they model. A shared helper would blur that mapping and is a larger change than this cleanup calls for. Keeping each wrapper and only naming the constant is the smallest readable fix.

ColorGetValue casts color->Value to uint. If Value is already declared uint the cast is dead; if it were a signed type, removing the cast would stop compiling. So I need to check the Gdiplus.Color definition before dropping it. In MarkupSetPos the local flags is computed and then copied straight into nNodeFlags. I'll assign the conditional directly, and rename the summary comment to say nNodeFlags so it names the actual field. The nNodeType and nNodeOffset resets stay untouched.

Edge cases are few, since nothing semantic changes. For the delete calls I should check overload resolution. There is a two-argument delete(void*, void*) placement form, and the one-argument call must still bind to the single-pointer overload. If there were a typed overload, removing the cast could silently pick a different one, so I'll check the delete overloads. For the status comparisons the only risk is Ok not being zero, which I've noted above.

Tests should pin down behaviour, not syntax. For each status wrapper, a failing status should end up in lastResult and be returned, while Ok should be returned and leave an earlier failure in lastResult. MarkupSetPos should set nNodeFlags to 1 only for a non-zero iPos and always clear nNodeType and nNodeOffset. ColorGetValue should return the stored value bit for bit, including values with the high bit set.